Computing the next run of a schedule that never advances hangs the scheduler. Examples are a weekly schedule with no valid weekday selected, or a daily schedule with an interval of 0. Such a schedule should report no next run, the way a task that has never run does, so the service stays up.

GetNextRunDate seeds nextRunDate with DateTime.Now and then builds a date from the schedule type. If the result is still earlier than now, it calls itself with that date as the new lastRunTime. When the schedule cannot step forward, because no weekday is valid or the interval is 0, the computed date never passes DateTime.Now. The recursion then has no floor and probably ends in a stack overflow. A once-schedule whose start lies in the past probably loops the same way.

I seed nextRunDate from lastRunTime instead of the clock. That way a schedule that fails to move leaves the value where it was. Before recursing, I check whether nextRunDate is at or before lastRunTime. If it is, I return Constant.TaskStartTimeInial, the value a never-run task already carries. Callers probably already treat that as "nothing scheduled". I chose this over capping the recursion depth, which would hide the cause and still return some arbitrary date. Tests should cover a weekly schedule with an empty ValidUnit starting from TaskStartTimeInial, and a daily schedule with interval 0 whose last run was an hour ago. Both must return TaskStartTimeInial.